The generated RTSL serialization code is cluttered with casts that do nothing, such as (long) around reader.ReadInt64(), (float) around ReadSingle(), and casts of fields to their own declared types. They make the generated model harder to read and review. The generated output should drop these casts and keep exactly the same serialization behaviour.

In this file, each repeated long field is read in two places: the unpacked loop that runs while reader.TryReadFieldHeader(arrField) succeeds, and the packed loop inside a sub-item that runs while ProtoReader.HasSubValue(WireType.Variant, reader) is true. Both assign (long)reader.ReadInt64() to a local declared as long. ReadInt64 presumably already returns long, so the cast changes nothing. Other generated files repeat the same pattern with ReadSingle, ReadBoolean, Guid properties and nested persistent types. The cause is probably the emitter writing an explicit cast by default instead of only when the source and target types differ.

The fix belongs wherever the cast is emitted, so every generated file loses these casts together rather than one file being hand-edited. A cast has to stay wherever a real conversion happens, for example with enums or narrowing integer types, so the rule should compare the two types. A test should check that the regenerated code compiles and that round-tripping both packed and unpacked repeated long fields gives the same values as before.